At level completion, the grid's reward sequence decides whether to play the credit animation and the tablecloth animation from global player state, not from what this grid actually holds. If the player's find type is set but the grid has fewer than two reward cells, the sequence fails indexing them. The tablecloth animation and sound can also play when the board has no tablecloth. Both steps should run only when this grid has what they use.

In the breakdown coroutine and in the per-reward-type branch, the credit step is guarded by RYGamePlayer.SharedInstance().FIND_TYPE != Almevia.CreditType.eInvalid. Inside that guard the code reads m_rewardSelectedCells[0] and m_rewardSelectedCells[1] and adds them to m_boosterSelectedCells. The player-level flag says nothing about how many cells were chosen, so the two can disagree and the second index can go out of range. The tablecloth step is guarded by CAN_ACCESS_TABLECLOTH, which is also player state. It can be true while mTableClothId is zero, and then StartTableClothAnimation and the tablecloth sound run for a board without one.

I want each guard to test what its body depends on. For credits, that is m_rewardSelectedCells.Count > 1, matching the two indices read. For the tablecloth, it is (int)mTableClothId != 0. Both places that share a condition should get the same guard so the two paths agree. I could keep the player flags and add the count check beside them, but then the grid's own state already decides, and the extra flag only adds a way for the two to drift apart.

One edge case needs a decision: with exactly one reward cell, the new check skips the credit step entirely. The body reads two cells, so that is consistent, but I should confirm nothing upstream expects a single-cell credit. Other places that read FIND_TYPE or CAN_ACCESS_TABLECLOTH probably need a look too. Tests should cover zero, one and two reward cells: no exception, and both cells added when there are two. They should also check that a zero mTableClothId skips both the tablecloth animation and its sound.